The installer code length comes out wrong when no explicit length is given. The job setting holds a number such as "6", but the code uses that text's character count, which is 1. The property-supplied code can also come out as the property's description instead of its value. Both should produce the configured length and the actual code.

When codeLen is still 0, the code falls back to JobSettings[JOBSETTING_ID.SETTING_INSTALLERCODELEN].Value.ToString().Length. That gives the number of characters in the setting's text, not the number the text holds. A value of 6 yields 1, and 12 yields 2. I'll parse the string with int.TryParse and leave codeLen at 0 when parsing fails. That way a non-numeric setting falls through to the existing "set it to 4" fallback below, and a real length gets through. Then, in the ADD branch, val is assigned prop.ToString(). That is probably the property object's own representation, not its payload. I'll read ((IKeyValuePair)prop).Value.ToString(), since the condition has already checked that Value is an object.

The parallel parser has the same two mistakes with JS_I_INSTALLERCODELENGTH and jobPropTemp.ToString(), so it needs the same fix. Tests should cover settings "6" and "12" giving those lengths, a non-numeric setting falling to 4, and an ADD property whose value returns as the code.